In the loop that clears animation trigger flags on the transition animations, a local variable is called simply `num`. That name says nothing about what it holds, so the indexing is hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop runs i from 0 to 39. On each pass it computes i * 2 into a local named `num`. It then indexes m_hTransitionAnimation2DArray at nTransAnim + num, and calls ClearAnimationTriggerFlags on the entry if it is not null. The name `num` hides the fact that this value is a stride-2 offset added to the base index nTransAnim. Other places in SGGameLogic are also getting generic locals like `num`, `b` and `i2` renamed to Hungarian-prefixed, descriptive names. I'm following that convention and calling it nTransAnimOffset.

This is a pure rename, so I keep the multiplication by 2 and the 40-iteration bound as they are. I also keep the null check and the call unchanged. I could inline i * 2 and drop the local altogether. Keeping a named local matches the naming style used elsewhere and is easier to read. All three uses in the loop body have to be renamed together. A test only needs to confirm that the same entries still have their flags cleared.